Two tests in MainFormTests, the Liquidate All test and the ticket's symbol hot keys test, each build the same scene on their own. Each has an account ACC1 logged on to a local data server with a long 300 IBM at 100 and a short 200 MSFT at 400, and each does its own teardown. The copies are long and nearly identical, so they can drift apart, and adding another test on that account means pasting the block a third time. The shared scene should be written once, and each test should keep only its own server behaviour, actions and assertions.

Today LiquidateAllSendsClosingOrdersForTheOpenPositions and ATicketsSymbolHotKeysCancelAndLiquidateOnlyTheTicketsSymbol both do the same steps. They point AccountsUrl at a LocalHttpServer, build the data-client services with a PortfolioManager, and open a TcpListener on loopback port 0. They log on, give ACC1 its buying power and make it current. They load IBM and MSFT positions through IPositionDataService and wait until FlatPositions holds at least two entries. Then in a finally block they disconnect StandardQuotes and stop the listener. The first test pulls its positions into local variables ibm and msft, and the second builds them inline. Beyond that the two setups match. The only real difference between the tests is how the accounts server answers. Liquidate All gets 503 for everything. The ticket test gets 200 for cancelorder and 503 for the rest.

Because the server's answers are the one thing that varies, I want a private static helper that takes the LocalHttpServer the test already made, plus a Func<IServiceProvider, Task> for the test body. The helper runs the shared setup, waits for the positions, awaits the body, and always cleans up in its own finally. The caller keeps `using var accountsServer`, so the server's lifetime stays with the test that chose its responses, and the body can still read accountsServer.Requests through its closure. A comment above the helper says what state it sets up, since its name can't carry the quantities and prices.

I also considered an xUnit class fixture or a constructor and IDisposable pair. Both fit badly. The server's responder differs per test, ConnectTestSettings.Set is per test, and the logon is async. Those push toward IAsyncLifetime and a server that has to be configurable after it is built. A helper that takes a callback keeps everything local and still reads top to bottom.

One ordering detail matters. In the ticket test the open orders (AA and MSFT) are currently given to IOrderDataService before the wait on FlatPositions. After the change they are given inside the callback, after the wait. That should be harmless, since the wait depends only on positions. I still need to check that the deck setup and the hot keys don't rely on orders arriving before positions settle. If they raced, the later placement would probably make the test steadier, not weaker. The body only needs services for the ticket test. Liquidate All ignores the argument.

Cleanup has to cover a failing body as well as setup. Putting the `await test(services)` inside the helper's try means an assertion failure still disconnects StandardQuotes and stops the listener before the exception propagates. That matches today's behaviour, where the asserts sit inside the try.

No other file changes, and the assertions stay exactly as they are. Liquidate All still expects a Sell of 150 IBM and a Buy of 100 MSFT, all Market, CLOSE, SMART and ACC1. The ticket test still expects only AA to be cancelled and a single 300 IBM sell on SMART. The check is that both tests pass unchanged against the shared helper.